Two tests in SlipTests each spell out the same setup step in full. That step opens Edit > Mean Line Modification, switches to 4 digit mode, scrolls design lift and the mean line position to preview 2 % camber at 40 %, and then presses Cancel. The two copies can drift apart. Anyone reading the second test has to re-read the whole block to confirm it is the same scenario. I want that scenario written once, with a short description, and called by name from both tests. What the tests check should stay exactly the same.

Today MeanLineCancelKeepsTheNameAndTheReopenedDialogAppliesWhatItShows and the test that follows it both build the same dialog answer inline. Each clicks FourDigit, scrolls Design_Lift1_Bar_Change to 1200 and MeanLine1_Bar_Change to 40, clicks Cancel, and then runs MainForm.mnuMeanLineModify_Click. The blocks are copies of each other. The first test marks its copy only with a comment about 2 % camber at 40 %, and the second has no comment at all. If one copy is later tuned and the other is not, the two tests quietly start covering different cases.

I'll pull that Answer plus Run pair into a private helper in the test class. The first test's comment about the previewed camber becomes an XML doc summary on the helper, so the intent lives in one place. I'm not making the scroll values parameters, because both callers use identical values. A parameter would only invite the two tests to diverge, which is the thing this is meant to prevent. The Start and Fresh calls stay in each test because they come before the helper, and in the second test a second Fresh follows it. Keeping them outside leaves each test's ordering explicit. Folding Fresh into the helper would hide the difference between the two call sites.

Ordering is the subtle part. Answer has to register the handler before Run opens the dialog, and the helper keeps that sequence. The first test's Name and Before captures must still happen before the helper is called, so the assertions after it compare against the pre-cancel state. Nothing outside these two tests should need to change. The passing tests act as the check: both should go on passing, with the same assertions, once they call the helper.